Renaming a parameter in the workflow editor starts the reference-correction session under the wrong item category, so the lookup is probably tagged as an I/O argument rather than a parameter. The rename flow should be reported as a parameter rename. Separately, the workflow-in-design class needs to be usable from outside its assembly.

When a parameter is renamed, `WorkflowInDesign` opens a `DynamicLinkHelper` session with `BeginFindCurrent(ItemType.IOArgument, oldParameterName)`. It then runs `CorrectParameterReferenceHelper.Execute` and applies the rename only if `Proceed()` succeeds. If `Proceed()` fails, the old name is written back onto the item and the method returns false. The category passed in should be `ItemType.Parameter`. The related code rename paths also move to `ItemType.Code` instead of `CodeMappingRules` or `Activity`. So I am bringing every caller onto the category that matches what is actually being renamed. The rollback path does not change.

The class also becomes `public` so it can be reached from outside the assembly, as `PreviewControl` also does. Once the class is public, its `public ActivityDesigntime ActivityDesigntime` property would expose that type more widely. The `ActivityDesigntime` type is probably less accessible than public, which the compiler rejects. I would rather make the property `internal` than widen the designtime type. I still need to check whether any code outside the assembly reads that property. A test should rename a parameter and check that references are corrected. It should also check that a failed `Proceed` restores the old name.